The abstract base class for data access in CALDARIO.DataAccess is named SeldaTro. The name gives no hint of what the class does, so anyone reading code that derives from it, or that calls static helpers like HasActiveTransaction or ExecuteScript, has to look it up. The class should get a descriptive name that says it is the data access base. Behaviour must not change.

SeldaTro is an abstract partial class split across at least two files. It holds the connection and the last error, and its statement-text form builds SQL in _sql. DatabaseDataAccess derives from it in many partial files, and so do LifeCheckDataAccess and LifeCheckDataProvider. Callers reach its static members directly. In this file, the web-hook processing code checks CALDARIO.DataAccess.SeldaTro.HasActiveTransaction in four places. Those are the refresh guard, the check before each batch, the per-event send loop, and PurgeFinishedEvents. Elsewhere, CreateNullableParameter, CreateOpenConnectionFromString and ExecuteScript are called the same way. It is unclear what the name means. DataAccessBase says plainly what the class is. I am doing a straight rename and not adding an alias or a derived shim, because an alias would leave two names for the same thing and nothing would get clearer.

Every reference has to move in the same step or the build breaks. That covers the base class declaration in each partial file, the casts such as ((SeldaTro) da).DatabaseConnection, the fully qualified static calls, the test support that creates the database, and an entry in an enumeration-like list naming "Base Access for database". That last one probably needs a look in case the name is stored or compared as a string. There is no logic change, so the existing tests should still pass. The main check is that nothing still refers to SeldaTro, including in strings, comments or reflection.